The vertical loop scroll rect code is hard to read because the local variables holding item sizes carry meaningless names: num in GetSize, and num through num4 in the bounds update method. A reader cannot tell at a glance that each one is the height of an item that was added or removed. I want these locals given a name that says what they hold, so the scrolling logic can be followed and reviewed more easily. Runtime behaviour, thresholds and return values must stay exactly as they are.

In GetSize, the code starts from base.contentSpacing and adds either m_GridLayout.cellSize.y, when a grid layout is present, or the preferred height of the item from LayoutUtility, then returns the total. The bounds update method checks the view bounds against the content bounds. It calls NewItemAtEnd, DeleteItemAtEnd, NewItemAtStart or DeleteItemAtStart, keeps the returned float, and treats a positive value as a change. For the two "new item" branches it also raises threshold to 1.1 times that value when threshold is smaller. Every one of these floats is a size, yet they are called num, num2, num3 and num4, which hides what they mean.

I'm renaming them all to size. Each one lives only inside its own if or else-if block, so reusing one name across the four branches is legal in C# and does not clash. The other choice would be distinct names like addedSize and removedSize. But the blocks are short and self-contained, and one consistent name reads more cleanly. The accumulator in GetSize gets the same name, since it really is the item's size plus spacing.

This is a pure rename. The comparisons against viewBounds and contentBounds, the 1f margins, the 1.1f factor and the result flag all stay untouched. The other changed files probably get the same cleanup, and that is worth a look to keep naming consistent. A test only needs to confirm that scrolling adds and removes items at the same points as before, and that GetSize still returns the same values for grid and non-grid layouts.